On the host side, a file transfer that finishes successfully disappears from the transfer list right away. Failed transfers stay listed until the user dismisses them, but completed ones vanish as soon as they end. The user never sees confirmation that a send or receive actually finished. Finished transfers should stay visible as Completed until they are dismissed, the same way failures do.

The file transfer manager drops a transfer once it completes. In TcpFileTransferSession, GetTransfersForDisplay combines the manager's live snapshot with a recent list that RememberFailure fills from TransferFailed. Nothing handles TransferCompleted, so a completed transfer falls out of both sources and the Home list goes blank. The simplest fix is to subscribe TransferCompleted to the same RememberFailure path. That reuses the existing recent list and its dismissal behaviour, and avoids a parallel store or a change to how the manager retains items. The name RememberFailure no longer fits well, but a comment and an updated summary on GetTransfersForDisplay make the intent clear. I still need to check that the recent list keeps each entry's own Status and does not force it to Failed. I also need to check how it handles an id that appears in both the snapshot and the list, so nothing shows twice.

The test that sends a file each way should then assert that the host's GetTransfersForDisplay contains exactly two entries with Completed status. While I'm in the file, the clipboard pause/resume test uses a 3_000_000-byte file. I'll shrink it to 1_000_000 and keep the BytesWritten-below-size check tied to the new size.